The summaries on the settings test classes still begin with labels like "J10", "J11" and "J12". Those labels mean nothing to anyone reading the tests today. Each summary should say in plain words what its class covers: the settings menu and reset, accounts, or categories.

The doc comments on SettingTests, AccountSettingTests and CategorySettingTests open with the codes J10, J11 and J12. Those codes probably come from some earlier numbering scheme. A reader of the test file can't work out what they refer to, so the summaries don't help. I'm replacing each code with a short description of what the class tests. That gives "The settings menu and reset" for SettingTests, "Account settings" and "Category settings". SettingTests also carries a note that the reset rebuilds the database and that the class therefore has its own fixture. That note matters for anyone changing the fixtures, so I keep it word for word.

This only touches comments. No test behaviour changes and no new test is needed. The same kind of label may well show up in other test files or comments. I still need to search for them so the wording ends up consistent across the project.